The protocol serializers for the PvP war and QQ Game reward enums no longer match the enum definitions. The enums for war stage, war server status and QQ Game reward type now use protocol-style member names, such as PVP_WAR_STAGE_OFF_SEASON and QQ_GAME_LEVEL_GIFT. The serializer code still refers to the older names, so it cannot build against the current enums. The serializers need to work with the current member names again. Every wire value (0–2 for stage, 1–3 for server status, 1–5 for reward type) must encode and decode exactly as before, so client and server stay compatible.

This file holds hand-written protobuf read and write routines for the PvP war and QQ Game types. It has the field-1 handling inside PvpWarActivityInfo and standalone encoders and decoders for PvpWarStage and PvpWarServerStatus. It also has the writer for QqGameGotRewardType. Every switch names enum members directly: PwsUnknow, PwsUnlock and PwsOpen for stage; PwssUnActivity, PwssActivity and PwssClose for server status; QggrtGrowth through QggrtGuideUpgrade for the reward type. The enum declarations now use PVP_WAR_STAGE_*, PVP_WAR_SERVER_STATUS_* and QQ_GAME_* names instead, so none of those references resolve.

The fix is to rebind each reference to the member that has the same numeric wire value. Stage 0 is PVP_WAR_STAGE_OFF_SEASON, 1 is PVP_WAR_STAGE_BATTLE and 2 is PVP_WAR_STAGE_SHOW. Server status 1, 2 and 3 are SMOOTH, CONGESTION and FULL. Reward type 1 through 5 are QQ_GAME_GOT_REWARD_TYPE_EXCLUSIVE, QQ_GAME_GOT_REWARD_TYPE_WEEKLY, QQ_GAME_NEW_PLAYER_GIFT, QQ_GAME_EVERYDAY_GIFT and QQ_GAME_LEVEL_GIFT. The integers passed to WriteInt32 and the case labels on the read side stay exactly as they are, so the encoding does not change. The companion reward-type serializer elsewhere is being moved to the same names with the same 1-to-5 mapping, which keeps the two consistent.

I could replace the named cases with casts to and from int, which would survive future renames. I am keeping the explicit switches instead, for two reasons. They mirror the other generated-style serializers in this namespace. They also keep the current behaviour that out-of-range values throw, through ThrowEnumException on read and the unmatched path on write. A blind cast would silently accept anything. Re-adding the old names as aliases in the enum is also possible, but it would clutter the protocol enum with two spellings per value.

Some edge cases matter. In PvpWarActivityInfo, field 1 is skipped when stage equals the zero-valued member, and the reader's local default is that same member. Both sites must move to PVP_WAR_STAGE_OFF_SEASON together, or a round trip would start emitting or losing field 1. The comment above that check still mentions PwsUnknow by name. I should probably reword it so it doesn't point at a member that no longer exists.

Other things still need a look. The enum file also gains new members: PWS_OPEN = 3 on the stage enum, SERVER_STATUS_ONLINE = 4 and PwssUnknow = 5 on server status, and GOT_REWARD_UNGET = 6 on reward type. None of these switches has a case for them, so writing one falls into the throwing path, and reading 3 for stage or 4 and 5 for server status still throws. Whether those values should be supported on the wire is a separate decision, and I need to check how callers use them. I also need to search the rest of the project for any remaining uses of the Pws, Pwss or Qggrt names.

Tests should pin down several behaviours. Each stage, status and reward member should round-trip to its fixed integer. PvpWarActivityInfo should omit field 1 when the stage is OFF_SEASON. A stream without field 1 should leave the stage as OFF_SEASON. Stage values above 2 or below 0 should make the decoder throw. I would also add one test for writing each of the newly declared members, so whatever behaviour they end up with is recorded rather than discovered later.